At showdown, the pot is never awarded when the winning hand uses none of the board's cards, for example a pocket pair beating a board that doesn't pair. The highlight step matches nothing, so the pot is not given out and the win is not announced. That hand should still award the pot and show the winner message, just as an empty winning-card list does. Two smaller problems sit in the same place. Highlighted cards start growing only after they have already reached their slot. The A–D test keys also deal and highlight dummy cards in shipped builds, not only in the editor.

HighlightCommunityCards compares each table card against the winning values. When a card matches, it tweens the card to its SecondTargets slot, attaches OnCardHighLightFinish to that move's completion and sets ishighlighted. Non-matching cards move the same way, and the loop dims the ones not in the list. The documented fallback for an empty list triggers the win after 0.3s. A non-empty list that matches no table card falls between the two: no tween carries the completion callback, and nothing else calls the win trigger. The pot win is probably driven from OnCardHighLightFinish, so that hand stalls. The fix that fits the existing flag is a check after the loop: if ishighlighted is still false, Invoke TriggerPotWinDelay after 0.3f. That covers every case where no callback was attached, and it matches the empty-list timing. I'll update the summary comment to describe both cases. I still need to check whether the separate empty-list path returns early. If it doesn't, the two paths could double-invoke.

The scale tweens use a 2.5s delay while the moves use 1.8s over 0.5s. The card reaches its slot at 2.3s, sits there, and only then grows, finishing at 3.0s. That is after OnCardHighLightFinish has fired, so whatever follows can probably overlap a scale tween that is still running. Starting the scale at 1.8s makes the move and the grow one motion, and both finish together.

The Update handler reads keys A–D with no guard, so the test dealing and highlighting run in player builds too. Wrapping the body in UNITY_EDITOR keeps the debug path and keeps it out of builds.

Tests should pin down the new case: after board cards 2h, 7d and 13s, a SHOW_DOWN whose winningCards are 5s and 5d should still announce "Player … wins 800". The earlier showdown can also check that table cards settle back to the expected scale once the announcement is up.